The CANopen interop's Node wrapper exposes a GetObjectListProgress event, but it has no way to ask the node for its objects. It also has no teardown for the event plumbing it holds. Callers need to list a node's objects in selected areas and receive progress during the call. Disposing a node must release its notification resources without destroying the native node, which the project owns.

Today the Node class declares GetObjectListProgress, but nothing calls the native cNode->GetObjectList. The event therefore never fires, and callers cannot enumerate objects. The IDisposable region's comment says cleanup runs only through Dispose(), yet the class has no Cleanup to call. I mirror what I am adding to ImportedDevice. GetObjectList(ObjectKind) takes the kind and passes mEventMap.GetNotification() as the progress sink, so progress is routed back to the event. It runs the HRESULT through ErrorTranslator.HRESULTtoException so native failures surface as exceptions, and it returns the ObjectIndex array.

For Cleanup, I only dispose mEventMap. The native node belongs to the project, so releasing it here would risk a double free when the project is disposed. I don't add a finalizer path because the comment says disposing=false does nothing. Tests should check that GetObjectList returns objects for a given kind, that progress events fire, that a failing HRESULT throws, and that disposing the node leaves the project usable.